After a Delivery_data object is saved (insert or update), its concurrency snapshot reflects the in-memory object rather than what the database row actually holds. The next concurrency check should compare against the stored row, so spurious or missed conflicts stop happening.

Today, in both save paths of Delivery_data, once the write succeeds and _isDirty is cleared, the code refreshes _concurrencyArray with GetSerializedObject(this) whenever _concurrency is not ConcurrencyOptions.Ignore. That captures the instance's own field values. Those can differ from the row as stored, for example if the database applies defaults, triggers, rounding or truncation. The next Save then compares the database against a snapshot of something the database never held. I want the snapshot to come from the persisted state. So I build a fresh DAO.Delivery_data(_id) and serialize that. This probably reloads the row by id, but the constructor still needs a look to confirm it does. The other DAO classes (Exam, Event, Event_data, Company_data, Concert_data and the rest) get the same treatment.

This costs an extra read per save, but only when concurrency checking is on. On the insert path, _id must already hold the new key before the snapshot is taken, and I need to check that it does. If the constructor throws because the row is missing, it lands in the existing catch block. Any comments describing the snapshot as "what was just written" should be reworded. A test should save an object whose stored value differs from its in-memory value. Then a second save from the same instance should not raise a false concurrency conflict, while a genuine external change still should.